Several AutoMapper converter methods in the mapping profiles build an object, store it in a local variable, and then immediately return that variable. This is noise that code analysis flags. The mapping code should return these values directly, with no change to what any mapping produces or throws.

In OnVehicleTestProfile, ConvertTea2PlusOnvehicleTest builds an ElvaRo.ApciPlusWrapper.Domain.OnVehicleTest with Test mapped from src. It assigns that object to a local named test and returns it on the next line. The converter below it does the same after mapping the first request result, where an empty sequence hands null to the definition map. The same pattern runs through DomainToApciPlusProfile and ArchitectureProfile, with locals named ret, bytes, apciTest and result, so I am cleaning all of them in one pass.

Returning the object initializer or expression directly is the obvious fix. It keeps evaluation order, the mapper calls and any exceptions exactly as they are. That includes the First() that throws when no member is a blob, and the byte.Parse that throws on values outside 0 to 255. I am not adding null checks or changing behaviour here. Existing mapping tests should still pass unchanged.